Two test files each carry their own private helper for filling in the log-spec dialog, and the two copies have drifted apart. One always picks the principal in the dialog. The other never does, so its callers sometimes pick it by hand first. This means the spinner sequence (Radiata, grade, length, UT, JAS, then confirm) is written twice and has to be kept in step by hand. I want one shared way for any test to fill that dialog. It must cover both cases: picking a principal, and keeping the principal the screen already chose. Every existing test should behave exactly as it does now.

In this file, PickSpec takes the run, a grade and a length. It picks Spinner#2 through Spinner#6 (Radiata, the grade, the length, UT, JAS) and presses the positive dialog button. It never touches Spinner#1. When a screen needs the principal chosen inside the dialog, the caller picks Spinner#1 first. The regrade test and the out-docket test do this. FillDocket and the add-row docket screens pick cmbPrincipal on the form before opening the dialog, so they skip it. The other test file has its own static PickSpec. That one always picks Spinner#1, with defaults of Tasman Forest Products, A and 12.1/12. The two helpers encode the same dialog and differ only in whether the principal is set.

I plan one public PickSpec on AppRun, since every test already holds a run and calls run.Device through it. It keeps the other file's defaults, so that file's callers change only in how they call it. To cover this file's callers, a null principal means "leave Spinner#1 alone". I considered two methods, one with the principal and one without. A nullable first argument keeps a single method and makes each call site say which case it is. The cost is that a call like PickSpec(null) reads a little opaque, so the doc comment has to say what null means.

The call sites here map as follows. FillDocket, the add-row docket test and the scale-rate validation test always passed A and 12.1/12, which match the defaults, so each becomes PickSpec(null). The regrade test folds its manual Spinner#1 pick into PickSpec("Tasman Forest Products", "K", "4.1/4"). The out-docket test picked Tasman and then A and 12.1/12, which is exactly the defaults, so it becomes a bare PickSpec(). After that, both private helpers go away.

The order of spinner picks and the final positive button must stay the same as before. Some screens probably react to a change of principal by reloading the other spinners, so picking Spinner#1 where it was not picked before could change behaviour. Skipping it where it was picked could too. The screens that choose cmbPrincipal first must keep skipping Spinner#1, and that is what null guarantees. No new test is needed. The existing scenarios are the check: their toasts and stored values, such as "Regraded", "Out docket added successfully" and "Docket saved", should all still match once both files call the shared method.